The truck-posting UI test currently sets the available date and time by reaching into Android dialog classes directly, so it depends on Android.App. It also never chooses an equipment type and only passes because "V" happens to be the default. The test should drive the date and time pickers through the same text-command interface it uses for taps and "ok". It should also select Reefer and confirm that the choice reaches both the saved truck and the kept listing.

Right now the test calls Host.Run with a lambda that casts Host.TopDialog to DatePickerDialog and calls UpdateDate(2026, 11, 24), relying on Android's zero-based month. It does the same with TimePickerDialog for 14:30. That ties the test assembly to Android.App types and that month quirk, while every other step goes through app.Do strings. Equipment is never set, so the assertion that truck.Equipment equals "V" only checks the default, not that a selection is honoured. I want the test to say "set 2026-12-24" and "set 14:30" through app.Do and drop the Android.App import. The expected EmptyDateTime stays December 24, 14:30, so the new date text has to map to that without any off-by-one.

The command handler behind app.Do probably needs a "set" verb. With a bare value it targets the topmost date or time dialog. With a control name and value, as in "set ptEquipment Reefer", it selects a spinner item by its display text. That code lives elsewhere and still needs a look and extending. Checking the picked "Reefer" against the stored code "R" tests the text-to-code mapping. Asserting that the kept output contains "Reefer" makes sure the label, not just the code, appears in the posted listing.